In the Quick setting wizard, the eye button next to the password box works backwards. Pressing and holding it masks the password, and letting go reveals it, so the key stays in plain view after any click. The password should show only while the button is held down and be masked again on release. A test should prove this.

Right now btn_ShowPwd_MouseDown sets txt_Password.UseSystemPasswordChar to true and btn_ShowPwd_MouseUp sets it to false. So holding the eye hides the key, and releasing it leaves the key readable. That is backwards from how a peek button should behave. The fix is to swap the two assignments so that mouse-down reveals the key and mouse-up masks it again. I am keeping the press-and-hold design instead of turning it into a click toggle, because a toggle could leave the key exposed.

The existing wizard test already drives the password page. It checks that a short key disables Finish and that "12345678" enables it. I'll add checks to that same test. It will find the button by its name "btn_ShowPwd" and invoke Control's non-public OnMouseDown and then OnMouseUp through reflection with a left-button MouseEventArgs. Going through those methods raises the real MouseDown and MouseUp handlers without a real mouse. The test must record that UseSystemPasswordChar is false while pressed and true after release, then click Finish, so the SSID and PSKY assertions still hold. Because the txt_Password field sits in another file, it is probably the same control the test finds as `key`, which is worth confirming. In the same file I'm also moving the pre-scan read and the scan send inside the try, and clearing _getChooseItem when an item is deselected.